The field that tracks which item store sits at which supply point is named `MyList`. The name says nothing about what it holds, and it is not even a list: it is a dictionary from supply point positions to store objects, with null marking a parked store. When reading the scan and parking logic next to `WaitList` and `ThisScanObjList`, it is easy to misread what each collection is for. I want this field to have a name that says what it holds, and its doc comments to match. The plugin's in-game behaviour should not change at all.

The class keeps three collections. `MyList` maps a supply point's position to the store assigned there, and a null value marks a point whose store was parked. `WaitList` holds parked stores sitting off-map at (10000, 10000, 500). `ThisScanObjList` collects the positions seen in the current scan. At TnH start `MyList` is created alongside the other two, and it is set to null when no TnH game is found. During a scan, a position already present as a key gets a store again when `TryGetValue` fails or the stored object is null or destroyed. A new position is added with a store taken from `WaitList`. After the scan, any key missing from `ThisScanObjList` whose store is still alive has that store moved off-map and pushed to `WaitList`, and the key's value is set to null rather than removed.

The problem is readability, not behaviour. `MyList` is a generic placeholder name, and it is wrong about the type: it is a `Dictionary<Vector3, GameObject>`, not a list. It also gives no hint that it is the counterpart of `WaitList`, with one collection holding stores in use and the other holding stores waiting for reuse. The doc comment on `ThisScanObjList` already has to spell out the relationship by name, which shows how much the field name leans on comments.

I am choosing `AssignedStores`. It reads as the opposite of `WaitList`, and it describes the values, which are stores assigned to points, rather than the key type. I considered a name built from the mapping, something like position-to-store, but the existing comments already explain the keying. A name that says what the stores are doing fits better next to `WaitList`. I am not renaming `WaitList` or `ThisScanObjList` here. They are imperfect too, but keeping this to a single identifier keeps it easy to check as a pure rename.

Every use of the field has to change: the declaration, the initialisation at TnH start, the reset to null, the indexer and `Add` calls in the store-creation callback, both branches of the scan loop, and the cleanup pass that iterates `Keys`, parks stores and nulls entries. The doc comment on `ThisScanObjList` refers to the field by name, so it needs rewording. Its line gets longer with the new name, so I will wrap it. The field is private, so nothing outside this class should reference it. I still want to search the project for any string or reflection-based reference, though that seems unlikely. The comments about nulled entries and the "old supply point" branch stay accurate as they are.

There are no edge cases that change, but the rename has to be complete and exact. A missed occurrence would fail to compile, which is loud. What matters more is that I do not disturb anything around the renamed lines. The rules must stay exactly as they are: the assignment that uses the constructor's position as the key, the `!ss` destroyed-object check, the null-skip that stops a parked store being added to `WaitList` twice, and the choice to null entries instead of removing them.

A test should confirm that behaviour is identical. A supply point that disappears from a scan has its store moved to the off-map position, added to `WaitList` once, and its key kept with a null value. When that position reappears, it reuses a waiting store through the existing-key branch. A brand new position gets a fresh entry. Starting outside TnH leaves the field null without errors.